The user management form and the login screen keep and compare passwords exactly as typed. The potrebiteli.parola column holds the password itself, whether a user is added or a password is changed, and anyone who can read that table sees every password. I want each password stored only in a derived, salted form. Adding a user, changing a password and logging in must all keep working with that stored form. After a change, the new password should open the program and the old one should not, and the column should never contain the readable password.

Right now, adding a user builds an insert into potrebiteli that puts Quote(textPass1.Text) straight into the parola column. The change-password handler checks the old password with a count(*) query that matches p.parola against the quoted textStaraParola text. It then runs an update that writes the quoted new password. The login form does the same in its own way: it reads parola for the chosen user and compares it with textBox1.Text using ==. All three spots assume the column holds the typed text, so all three have to move together.

I'll give the potrebiteli helper class two functions. hashParola makes a 16-byte random salt and runs PBKDF2 with SHA-256 and 100000 iterations. It stores the salt and a 16-byte derived key, each as base64, concatenated to 48 characters. proveriParola takes the typed text and the stored string and reports whether they match. Because the salt is random per password, I can't keep the comparison inside SQL by hashing the input and matching on it. So the change-password check has to fetch the stored value with SelectString and verify it in code, as login already does after its read. The hash is pure base64, which has no quote character, so it no longer needs Quote. The username still goes through Quote in the queries.

For edge cases, if the user name doesn't exist, SelectString probably returns null, and proveriParola returns false for null. It also returns false for any stored value that isn't exactly 48 characters. That means a row still holding plain text can never match. I need to check how the seeded admin row is written so a fresh database still lets admin in with "admin". The new-password equality and empty checks stay as they are.

A test should use a fresh database and change admin's password from "admin" to "5678", expecting the success message. It should confirm the stored parola doesn't contain "5678". Then it should add a user "maria" with "1234" and confirm that stored value doesn't contain "1234" either. Finally it should log in with "5678" and expect no error messages, with the next form opening.